The train station code carries noise that hides what it does. Spawned trains go through an explicit cast before their component is fetched. The waypoint assignment looks up a Passenger component on an object that probably already is that passenger. This is part of a wider sweep of redundant casts across the project. The goal is shorter, clearer code whose behaviour does not change at all.

Right now, both the pool warm-up loop and the fallback spawn in the station wrap `Instantiate(trainPrefab, trainContainer)` in a `(GameObject)` cast before calling `GetComponent<Transport>()`. If `trainPrefab` is declared as a GameObject, which is probably the case, the generic `Instantiate` overload already returns a GameObject. That makes the cast pure noise. Still, I need to check the field's declared type and what `prefabManager.GetPrefab` returns. If either is plain `Object`, dropping the cast stops the code from compiling rather than changing behaviour. In the waypoint branch, `p.transform.GetComponent<Passenger>()` goes from the object to its transform and back to a component. That is only redundant if `p` is itself a `Passenger`, which is probably so, but I should confirm its declared type. The one possible difference is an object carrying several Passenger components, where `GetComponent` might return a different one. That seems unlikely, and it is worth a quick check.

Other files in the sweep drop the same kind of widening casts on `Math.Pow` and `Math.Round` arguments. Nothing functional should move. A test should confirm that warm-up still pools ten `Transport` instances under `trainContainer`, and that a passenger near a train door gets its `lineWayPoints` set and is enqueued.